The promise code calls its progress, subscription, catch and completion methods through meaningless letter-string names. Callers and readers can't tell what each chained call does, so the code is hard to follow and maintain. These methods should have readable names that say what they do.

In this spot, each child promise gets a ChildHandlers instance that knows its Owner and ChildIndex. The child then receives handlers.Report1 for float progress, handlers.Resolve for the PromisedT result and handlers.Reject12 for exceptions, and the chain ends with a final no-argument call. The method names themselves are opaque letter strings. The roles are only clear from the delegate types, so I want to rename them to Progress, Subscribe, Catch and Done. That matches what the chain already does: progress first, then result, then error, then termination.

This is only a rename, so call order and behaviour stay the same. The declarations and every call site have to change together. The PageLoader chain code also calls the same progress method followed by a two-argument form of the same subscription method, so the overloads must line up. Any overload or interface declaration elsewhere probably needs a look too. A test should check that progress, resolve and reject still reach the owner through the renamed chain.